In the Host class, Press and Type between them repeat the same search four times over: walk every GameObject that FindAll returns for a path, get a particular UI component, and keep the first one that is active and interactable. The searches in the loops differ only in the component type: Button, Toggle, InputField or Dropdown. The copies are long, deeply nested, and will drift apart the next time someone adjusts the rule for what counts as usable. I want one shared definition of "the usable control of this kind at this path". Press and Type should keep behaving exactly as they do now, including their messages.

Right now Press walks FindAll(path) looking for a Button whose IsActive() and IsInteractable() are both true, and breaks on the first hit. If none turns up, it walks FindAll(path) again looking for a Toggle under the same test and flips isOn. Type does the same for InputField, and then does the Dropdown option matching inside a nested loop. The four searches are identical except for the component type. The Dropdown branch is the worst: its matching logic sits three levels deep inside a foreach and an if, so the early returns are hard to follow.

Every one of these types derives from UnityEngine.UI.Selectable, and IsActive and IsInteractable are available on Selectable. So a single generic helper constrained to Selectable can express the rule once. It takes the path, iterates FindAll, calls GetComponent<T>, and returns the first match passing both checks, or null otherwise. I'll put it next to FindAll with a one-line comment and call it Active<T>. I thought about a helper that takes a predicate or returns every match, but every call site wants exactly "first usable one or null". Anything more general would only add parameters nobody passes. Other files in this round get the same treatment: the ID-index loops and the duplicated start-button construction.

The ordering has to stay the same. FindAll sorts its results so that objects active in the hierarchy come first, and the helper keeps that by iterating FindAll directly. There is one subtle difference in the fallback branches. The old Toggle and Dropdown loops acted inside the loop on the first qualifying match. Now the helper returns that same first match and the caller acts on it. For Dropdown, a failed option lookup used to print "type: no option ..." and return without trying any later Dropdown, and it still does that. So behaviour is unchanged.

The Dropdown matching itself stays as it is, just moved out to one indentation level. It tries an exact case-insensitive text match first, then the first option containing the text, then parses the text as an invariant integer index. The "no active, interactable Button or Toggle" and "no active InputField or Dropdown" messages keep their wording. The lines after each fallback, which act on the Button or InputField, don't need to change.

To pin this down, a test should cover Press on a path with an inactive Button and an active Toggle, and check that the Toggle flips. It should cover Press on a non-interactable Button alone, and check that the message appears. For Type, it should cover exact, substring and numeric Dropdown selection, plus an unmatched non-numeric string producing "type: no option". Finally, where two objects share a path and only the later one is active, the active one should be chosen.